Two combos whose split lists hold the same entries in a different order should compare equal and hash the same, but today they can hash differently. Also, Equals treats lists like [A, A, B] and [A, B, B] as equal when they are not. That breaks dictionary and set lookups keyed on combos. Equality should be an exact multiset match of split entries, and hashing should agree with it.

Right now Equals checks that m_lSplitList.Count matches o.SplitList.Length and then only tests that every entry in o.SplitList is contained in m_lSplitList. That is a one-way membership test, so duplicate counts are ignored and [A, A, B] equals [A, B, B]. GetHashCode walks m_lSplitList in stored order to build its string, so two combos Equals calls equal can hash differently. Both break the Equals/GetHashCode contract. I could patch Equals with a reverse membership pass, but that still mishandles duplicates. Counting occurrences per entry would also work. Comparing sorted copies element by element is simpler, handles duplicates exactly, and gives GetHashCode a canonical order to reuse.

So Equals sorts an array copy of m_lSplitList and the array from o.SplitList, then compares positions. Lengths already match by that point, so indexing is in bounds. One thing I need to check: Array.Sort sorts o.SplitList in place. If that property hands back the other combo's own array rather than a copy, Equals would reorder the other object, so that needs a look. GetHashCode sorts a new List copy before building the string, leaving m_lSplitList untouched. Tests should cover the same entries in different order (equal, same hash), [A, A, B] against [A, B, B] (not equal), and empty lists.